The naming around the linked browser application and the filename separator options is out of step with the rest of the code. The notifier for the image browser still carries the old ZoomBrowser EX name, even though the browser BellaLin talks to is referred to as ImageBrowser EX. The underscore separator option is also spelled differently from the other separator options. Both names should be made consistent wherever they are used, including the rename settings dialog. Nothing should change for users: the separator choices, the saved selections and the linked-application behaviour must stay exactly as they are.

In this dialog, the folder and file separator combos are filled from SeparatorType values, and the first entry uses the UNDER_BAR member, cast to uint. The linked-application combo and its open button are enabled only when neither NotifyZoomBrowserEX.ConnectFlag nor NotifyDigitalPhotoProfessional.ConnectFlag is set. btnZbSelectAction_Click forwards to NotifyZoomBrowserEX.ActionDialog. The underscore member looks odd beside HYPHEN and NONE, so I am renaming it to UNDERBAR. I am also renaming the browser notifier class to NotifyImageBrowserEX. These are pure renames, so every reference has to move together or the build breaks.

I am not adding aliases or obsolete shims. The old names are internal, and keeping both would only keep the inconsistency alive. The items are stored by their uint id, so what matters for saved settings is the member's numeric value, not its name. I still need to check that the SeparatorType declaration keeps UNDERBAR at the same value and position, and that no other code parses the enum by its name string, since that would break restoring a saved choice. The locals and handlers that still say "zb", such as zbLink and btnZbSelectAction_Click, can probably stay as they are. Renaming the handler would also mean editing the designer wiring, and that is not needed for this task. The "zoom_browserEX" comment in the link manager is harmless, but I may tidy it.

Outside this dialog, the link manager needs the same rename in several places: its field declaration, the constructor, the ConnectFlag check that gives the browser priority, the typeof comparison that decides whether to keep an existing notifier, and the reset of ConnectFlag when DPP connects. The class's own file and any other callers still need a search. For testing, the solution should build cleanly. Both separator combos should still list underbar, hyphen and none in that order, with the previously saved selection restored. The linked-application combo should still enable and disable on the two connect flags exactly as before.